The readError helpers in our PowerShell wrapper classes walk the error stream with a hand-written enumerator, explicit MoveNext calls and a try/finally Dispose. This is hard to read for what it does. Simplify them without changing what gets logged, appended to errMsg, or cleared.

Right now readError(method, ref errMsg) calls PowerShellHost.Streams.Error.ReadAll() and gets a Collection<ErrorRecord>. It then takes its enumerator and loops with MoveNext, all inside a try/finally that disposes the enumerator. For each record it logs the exception message at level 2 with the method name, and it appends the message to errMsg. Afterwards it calls clearStreams(). All of that plumbing is exactly what foreach already gives: it gets the enumerator, disposes it in a finally, and walks the records. So I'll iterate ReadAll() directly and keep the message in a local scoped to the loop. I'm not switching to LINQ or string.Join, because errMsg is appended to per record and logged per record, and I want the same order and the same text.

The overload in the other class that takes only method does the same logging at log level 1 against ps, but appends to no errMsg and does not call clearStreams(). It gets the same treatment, logging the message inline. The edge cases stay the same. An empty stream appends nothing, and clearStreams still runs afterwards. A record whose Exception is null would throw as it does now. A test should push two errors and check that errMsg holds both messages in order, that each one was logged, and that the streams end up empty.